The report class for increased compensation (RapportFörhöjdErsättning) no longer compiles against the PDF library it uses. That library's newer release no longer accepts the old font style enumeration when creating fonts. Update the font creation so the report still builds and still renders its document text, its small text, the graph font and the large bold draft text in the same faces, sizes and styles.

The report builds four fonts with PdfSharp's XFont constructor: Arial 10 regular for the document, Arial 8 regular for the body text, "Times New Roman " 14 regular for the graphs, and Arial 130 bold for the draft watermark. Each one passes XFontStyle.Regular or XFontStyle.Bold. The newer PdfSharp API takes XFontStyleEx in that constructor, so these calls break. The fix is to switch to XFontStyleEx.Regular and XFontStyleEx.Bold and keep the family names and sizes as they are. That includes the trailing space in "Times New Roman ", which I leave alone because changing it is outside the scope of a library bump.

I am not adding wrappers or changing the font resolution setup. A plain one-to-one swap of the enum members is all the constructor needs. Other reports in the project probably build fonts the same way and still need a look for the same change. A test does not have to check pixels. It only needs to confirm that the report class compiles and that generating a PDF does not throw.